The Catering > Report "menu items with stock items" list needs a working search. When a user types text such as a dish name and runs the search, the list should show rows whose menu item or stock item name matches. It should raise no error messages, and its results should include the stock item name column, so staff can find which stock items a menu item uses.

I'm working from the report form frmRptMnItemMapStoItemList, which opens from the MenuItemsWithStockItemsListToolStripMenuItem entry on the main form. The report has a search combo cbSch and a search button btSch, and it fills the grid gcList. The search text should be matched against both the menu item name and the stock item name. That means the query behind btSch has to join the stock item table and return its name as stoitmName. Whether the current query already does this, or fails or pops a message, still needs a look in the form's code. I'll adjust the query there rather than filter in the grid afterwards, so the search stays on the server side like the other reports probably do.

For the test, I'll reuse the MenuJobTests.OnMain helper. It opens the report from the menu and asserts it is the single MDI child. Then it sets cbSch.Text to "Laksa", clicks btSch, and checks through MessagesOf that no message box appears. Last, it confirms that the grid's DataTable has a stoitmName column. That pins down both the error-free search and the output shape. The test doesn't depend on any particular matching rows existing in the test data.